The data analytics tests only cover the signed Firehose PutRecord. Two promised behaviours have no test. First, events below the configured analytics level must not be collected at all, and the level None must collect nothing. Second, records that have not been sent yet must be split into packages that stay within the package size. They must also survive a restart through the cache file, which should be used up once it is read back. Without tests, a regression in either would silently lose or over-send analytics data.

Right now the analytics test class checks one thing: a collected event reaches a local Firehose listener as a PutRecord with a correct version 4 signature. The level filter in AnalyticsEvent.Get and the packing and caching in AnalyticsDataCache are untested. Both sit on the data path, and both can fail quietly. A wrong level check drops or floods events. A wrong size check sends oversized packages or loses records.

For the level test I set AnalyticsContext.Instance.EventLevel to Important. Then a ButtonClick must give null, and PlayerSkillUse must give a PlayerSkillUseEvent. With None, even PlayerSkillUse must give null. The context is a shared singleton, so I save the level first and restore it in a finally block. I point EngineHost.Configure at a throwaway temp folder and delete that folder afterwards. That call changes static engine state. So I put the class in the "Engine" xunit collection, which keeps it from running in parallel with other tests that configure the host. I still need to check that the other engine-touching test classes use the same collection name.

For the cache test I use a package size of 24 and three records: a short one, a shorter one, and one too long for any package. I expect two packages, each holding one record and each ending in a newline. The first two records together do not fit in 24, and the long record must not appear at all. Then I remove the first package from the returned list. The cache probably keeps that list and drops what the caller removes, which is how a sent package leaves it. I add a third record and save.

A fresh cache on the same file, with size 64 and loaded from the file, must pack the second and third records into one package in their original order. The file must no longer exist after loading, so nothing is read twice. The cache file lives in a folder that does not exist yet, which also checks that saving creates it. The test removes that folder at the end.